After winning level 1, the win screen's coin counter should show exactly the gold collected during the round, the same amount reported to the server in the level result. Today the main-path test only checks that the counter is not zero, and it assumes the player finishes with 10 hp. A wrong count would go unnoticed.

Right now the main-path test wins level 1, waits 10, and dumps the UI texts. It asserts that "txtCoins: 0" is absent, that the log contains the level.php POST with user=0 level=1 death=0, and that it contains "result=1 hp=10 star=" followed by the star count. That is weak in two ways. Any non-zero coin value passes, so a counter that is off by one or doubled is never caught. The hp=10 check is also brittle, because any damage taken during the run fails the test for a reason that has nothing to do with the result.

I want one regex over play.Log that matches the POST line, accepts any hp as \d+, and captures both star and gold. I'll assert that the captured star value equals stars. I'll also assert that the win texts contain "txtCoins: " plus the captured gold plus a newline. The newline stops a value like 1 from matching 10. This needs System.Text.RegularExpressions.

For the assertion to hold, the coins collected in the round have to actually fly into the coin bar, so the displayed total equals the posted gold. The game code probably needs that change too, and it still needs a look.